Several locals in the pole-fix owner reporting code have names that hide what they hold. A method-wide list of said lines is named like a single answer (`said0`). Loop answers, probe results and world positions also carry opaque names: `now0`, `bc`, `probed` and `world2X`. `said0` is even used as an out-variable in one method and as a list in another. This makes the "who owns which fix" logic hard to follow and easy to get wrong when someone edits it. I want these locals renamed to say what they mean. Behaviour, log text and return values must stay exactly as they are.

The owner-reporting code works on two dictionaries. `said` holds answers that were logged and `seen` holds answers that were observed. The owner lookup prefers `said` and falls back to `seen`, and then to `Game`. Its out-variables are `said0` and `seen0`. In `Look`, a different `said0` is a `List<string>` of the lines said this call, and `now0` is the current answer for one fix. A reader sees `said0` in two methods and reasonably assumes it is an entry of `said`, which it is not in `Look`. That is the confusion I am removing.

My renames are as follows. The out-variables become `saidAnswer` and `seenAnswer`. The list in `Look` becomes `saidLines`, because it collects `answer.Line` values and is returned on every exit path: the not-in-world branch, the unstable-or-unchanged early return, and the end. The loop variable `now0` becomes `answer`. I keep `was` as it is, because next to `answer` it still reads clearly. In `ComputeSnowPaint`, `bc` holds the result of `PoleClaims.How` and feeds the "Better Continents is in force, ..." sentence, so I call it `how`, which matches the method it comes from. In the gap check, `probed` is true only when the ring probe ran and disagreed, as the nearby comment says. It is really "the ring is tampered", so I rename it `ringTampered`, which also lines up with the field `gapTampered` it is assigned to. In the ring sampler, `world2X` and `world2Z` are the stretched, real-world positions that go to `DeepNorthWaveFade`, while `px` and `pz` are the divided positions. `realX` and `realZ` make that split obvious.

I am choosing plain renames over restructuring, such as folding the two lookups in the owner method into one helper. The task is readability with zero behavioural risk, and the logic is already correct. The same pass runs over the neighbouring files: `lib` becomes `copies`, `stolen` becomes `destroyed`, the single letters in the patch-state code get real names, and `case_` becomes `found`. This file is simply this file's share of that pass.

I have to watch for collisions. `answer` must not shadow anything in `Look`; the nearby names are `now`, `key`, `stable`, `said` and `f`, so it is fine. `how` must not clash within `ComputeSnowPaint`, which uses `method` and `by`. `ringTampered` sits in a block that already assigns `gapTampered` and `checkedLine`, and it does not clash with either. Every use of each old name must change together. That includes the ternary that builds `checkedLine` and the tolerance comparison with 0.02, both of which read the renamed locals. No string literal contains any of the old names, so log output is unchanged.

Nothing outside these methods refers to the locals, so no callers change. The `Changed` event, `saidKey` handling and `RaiseChanged` calls stay exactly where they are.

For testing, the existing behaviour is what needs pinning. `Look` should return the same list of lines for the same sequence of states: empty when not in a world, empty when the look is unstable or the key equals `saidKey`, and only lines whose text changed otherwise. The owner lookup should still prefer `said` over `seen`, and return `Game` for a null fix or an unknown fix. The ring sampler should still count a match when the fade is within 0.02 at the stretched position. Since all of this is renaming, a clean compile plus the same log output on a world load is the practical check.